The Qobuz streaming service is misspelled "Quboz" in several places in the TuneIn control code: the login method, the known/unknown message constants, and the local username/password variables. The misspelling makes the code hard to search and invites new mismatches. Every identifier should use the correct "qobuz" spelling, and runtime behaviour, including the message strings the code matches on, must stay exactly as it is.

The handler that parses incoming messages checks whether a message contains quboz_known. If it does, it takes the text after the last occurrence, splits it on spaces, stores the first two tokens as tunein_qobuz_username and tunein_qobuz_password, and calls LoginQuboz when qobuz_data_request is set. If the message instead contains quboz_unknown, it clears both fields. The string values themselves are already spelled correctly (" qobuz known ", " qobuz unknown "). Only the identifiers are wrong: LoginQuboz, quboz_known, quboz_unknown, qubozUsr and qubozPas. The neighbouring fields, such as tunein_qobuz_username and qobuz_data_request, already use the right spelling, so the code is inconsistent with itself.

This is a pure rename. The constants live in another file, so they have to be renamed there in the same step or the build breaks. Any other callers of LoginQuboz also need a look. The log strings "LoginQuboz" and "SetQubozData" are text, not identifiers. I am leaving them as they are for now, although that leaves the misspelling in the log output.

Nothing about parsing changes. The existing index handling and the unchecked mstr[1] access stay as they are, and tidying them belongs in a separate change. A test should check that " qobuz known user pass " still sets both credentials and that " qobuz unknown " still clears them.